Achievement points are read and written as the bare item id 100 in the achievement panel. Other item ids across the UI (diamonds, coins, boxes, health pickups) are bare numbers too. These should refer to named item identifiers, so meaning is clear and a change to an id doesn't need hunting through the code.

In AchivementUI the chest bar reads the current achievement points with DataManager.getCount(100). TestAddPoint adds to the same id with DataManager.addCount(100, test). Nothing at those call sites says that 100 means achievement points, and AcheivementItem writes to the same key when a reward is claimed. If one site were changed and another missed, the chest thresholds would silently read the wrong count. I'll replace the literal with the shared item-id enum entry for achievement points, cast to int, since DataManager's count API takes an int id.

The same cleanup belongs in the related call sites: AcheivementItem's addCount and print, the diamond and coin labels keyed 1 and 2, box count 120, health pickup 10, and the HP buff lookup 19103. The enum values must equal the old numbers, or saved counts will stop lining up. A check should confirm the enum entry resolves to 100 and that TestAddPoint still raises the count the panel shows.